The routing code in clsRoutings still builds its database context from the old dBc entity model, dBc.SE0085CTEntities1. The rest of the data access layer is moving to the project's own SE0085CTEntities model. Routing deletes and routing queries should use that same model, so the project builds and all classes work against one set of entity types.

Today clsRoutings creates dBc.SE0085CTEntities1 in three places. DeleteRoutingData wraps it in a Using block and sets the connection before the first call. The two query routines each hold it in a plain `Dim _context` that is never disposed. Sibling classes are switching to the unqualified SE0085CTEntities: clsFASorders, the labor update, clsEngineAlsaRex, clsBackorders and the new clsShipments. clsBackorders also swaps its entity types from dBc to T2DS_FIT. If clsRoutings keeps the old type, it mixes two models. I swap only the constructed type and leave the surrounding logic as it is. That includes the connection string override and the 01/01/2000 start cutoff.

The new clsShipments still passes "SE0085CTEntities1" to GetServer, so the connection lookup name probably stays unchanged. I still need to check how clsRoutings fills its connection string. I also need to confirm that SE0085CTEntities resolves without qualification, probably through the project's root namespace. Any remaining dBc entity references in this file need a look too. The TELNOVIO.StCl data classes are unaffected. A test should confirm that DeleteRoutingData and the started-sections query still run against the replaced connection string and return the same rows.